Client code holding a ClientCommand has no typed way to read an entity from the server. It also has no entity-data factory tied to the same command invoker. Callers should be able to fetch an entity as its concrete type and reach such a factory directly from the client command.

Today ClientCommand only stores the UICommandInvoker it is built with. Anyone who wants an entity has to build a UICommand keyed "GetEntity" with the item name and a GenericParamEntity, pass it to CommandInvoker.Execute, and cast the object that comes back. That boilerplate is repeated at each call site. The factory for EntityDataInfo objects, ObreRaFactory, has to be constructed separately with the right invoker, so the two can fall out of step.

I'll add a generic GetEntity<T>, constrained to AbstractBindableEntity, that wraps that call. I'm using a hard cast rather than "as", so a mismatched type throws InvalidCastException instead of quietly returning null, and I'll say so in the doc comment. The constructor will also build ObreRaFactory on the same invoker and expose it as a settable property, which leaves room to substitute one. This needs the Factories namespace imported. A test should check that GetEntity sends the "GetEntity" key with both parameters in order, and that a wrong type throws.